In the story episode player scene, the layer that holds the button for returning to the home screen is not registered on the scene's Canvas. As a result, that home button has no component behind it when the scene is hosted. The scene description should include it so players can leave an episode and get back home.

GameStoryScene's Canvas currently declares only CanvasScaler, SuitForScreen and StorySceneController as present components. The episode player's voice, sound-effect and BGM sources are wired through the Link calls to Canvas/Voice, Canvas/Se and Canvas/Bgm. Nothing on the Canvas provides the layer that handles going home, so anything that looks for GameStoryLayer there probably finds nothing. The fix is to add "GameStoryLayer" to the Present list on the Canvas, next to StorySceneController, rather than giving it a child object of its own. The button's handler most likely lives on the same root as the story controller. I'll also extend the header comment so the scene summary mentions that layer.

The sprite arrays and audio links stay as they are. I still need to check whether GameStoryLayer expects serialized fields that would need their own Link or Array entries. A test should load GameStoryScene and confirm the Canvas carries GameStoryLayer along with the other components, and that the home button resolves to it.